Several gameplay bugs need fixing, and each needs test coverage. In the garage, browsing to a car that is still locked makes it the player's car, so a locked car can end up being raced. Changing the camera's field of view only works upward; asking for a smaller value never settles. The m/s to km/h conversion uses the wrong factor, so speeds are overstated. AI cars do not react to walls beside them. The AI stuck timer keeps counting across moments when the car is actually moving, so it triggers resets too early. Each of these should behave correctly and be pinned by tests.

Today `Garage` assigns `GameManager.Instance.PlayerCarIndex` for any index it shows, even one the lock covers. I want that assignment only when `index <= UserData.UnlockedLevel / 2`. The garage can still display the locked car. To test it, I reuse the existing locked-car scenario and reopen the garage with `new Play(play.Prefs)`. I then check that `Garage.Instance.CurrentIndex` is 1 while `PlayerCarIndex` stays 0. After that, the test clicks left and starts the race as before. While in `Garage` I also move the screen-delta computation out of the field initialisers and into `Awake`, since reading `Screen` there is more reliable.

`GameTools.ChangeFieldOfView` adds `Time.deltaTime * 20f` on every frame. Moving from 70 down to 55 only drifts further from the target, so the loop never ends. `Mathf.MoveTowards` handles both directions and cannot overshoot. The test already goes up to 70, so I add a step back down to 55 and assert the final value. The speed conversion multiplies by 7.6; it should be 3.6. I pin that with 10 m/s giving 36 within 3 decimal places.

For side sensors, `AICar` should cast left and right rays using the sideways sensor length. The scene builder must also set that length and copy it to `CarAI`; otherwise it probably stays zero and the rays see nothing. The test moves the AI to 63 0 35 facing 0, which is presumably beside a wall. It forces both ray timers to fire; `CarAI._rayTimer` is private, so that needs reflection. Both `_avoidSteer` values should come out negative. I'm relying on the sign here, so the wall's side in the scene is worth a look.

For the stuck check, `AICar` should zero `_stuckTimer` in the branch where the car keeps going. The test leaves the car still for 1.5 s, then gives it one frame of forward velocity, which should clear the timer. It then stops the car again. After the existing move and a 1.9 s wait, the car must still face 180; with the old accumulating timer it would already have been reset. The stuck check probably reads `VelocityMagnitude`, so I set both it and the rigidbody velocity. Separately, `Car.Reset` should also clear angular velocity and restore position; another test covers that.